The call journal misbehaves under concurrency. Saving the journal can fail or write an inconsistent list when a server update changes the call map at the same moment. Clearing a user's cached journal can race with threads reading or updating the cache. Also, several fax calls without a real call id that arrive in one server batch can end up with the same virtual id, so they collide or overwrite each other. Saves, updates and resets should not interfere with each other, and every virtual id should be unique.

Before writing, the save path rebuilds `Calls` by enumerating `callMap.Values`. Meanwhile `ApplyDataFromServer` runs under the `_lock` write lock and mutates the same map. The save path probably does not hold that lock, so the enumeration can throw or take a torn snapshot. I don't want to widen `_lock` into the save, which likely does file I/O. Instead I'll take a plain monitor on `callMap` around the snapshot and around `display.ApplyDataFromServer` (nested inside the existing write lock). The map object itself then becomes the point the two paths agree on. Ordering stays consistent because the write lock is always taken first, and the save path takes only the monitor.

The reset path removes the entry from `_callListDataMap` with no locking, while the fetch path modifies the dictionary under `_lock`. I'll wrap the `Remove` in `EnterWriteLock`/`ExitWriteLock` with a finally. The file delete stays outside the lock.

For virtual ids, the code takes the minimum of `callMap.Keys`. Fax calls earlier in the same batch already hold a negative id, but they are not in the map yet, so the next one computes the same value. I'll take the minimum over both the map keys and the batch's `CallID`s. An empty map now contributes 0, so with no negative ids anywhere the existing `>= 0` check still yields -1. I should confirm that `calls` is never empty at this point, since `Min` would throw; being inside its iteration, it probably isn't. A test should feed two or more id-less fax calls in one batch and assert that they get distinct negative ids below any existing negative key. Another test should cover an empty map and assert -1.